In the instrument settings dialog, each row of the list subscribes to its instrument's parameter-changed event every time the row is built, and nothing ever unsubscribes. Scrolling or redrawing the list keeps piling handlers onto the same instrument, and they stay attached after the dialog closes. That means repeated work, updates aimed at stale row views, and rows and the dialog kept alive by long-lived instruments. Each instrument should have at most one live handler from the dialog while it is open, and none after it closes.

Right now GetView in AptListItemAdapter attaches a fresh lambda to instrument.InstrumentParameterChanged on every call. The existing comment already admits it is never removed. The list view calls GetView whenever a row is rebuilt, so one instrument can collect many handlers. Each one probably closes over a row's views and keeps them reachable from the instrument. That is the cause of both the duplicated updates and the retained UI.

I'll keep a dictionary in the adapter that maps each instrument to the handler currently attached for it. Before I attach a new handler in GetView, I look up the old one and detach it, then store the replacement. The handler is held as a System.Action, and I subscribe with handler.Invoke, probably because the event's delegate type is not Action itself. Removal therefore has to pass the stored action's Invoke as well. A delegate built from the same target and method compares equal, so the unsubscribe matches. I could instead hang the handler off the row view's tag, but keying by instrument fits better: only the latest row for an instrument should react. The dictionary key depends on how IInstrument defines equality, and probably that is reference equality, which is what I want. Nothing here removes handlers when the dialog closes, so I also add a public RemoveParameterHandlers that detaches every stored handler and clears the map.

AptSettingsDialog has to keep the adapter it creates in a field and call that method from OnDismiss before calling the base method. A test should build the same instrument's row several times, raise the event, and see the handler run only once. After dismissal, raising the event should run no handler.